The player animator should stop reacting to speed, movement, air, crouch and facing changes once it is disabled. While that gets covered, the console driver that runs the scene from typed lines should read more tersely, with the same behaviour.

In this file, Run turns each typed line into a scene call and returns a description of what changed. The loop catches FormatException and IndexOutOfRangeException through a when filter that chains two is checks with ||. I can write that as a single is pattern with or. It catches the same two exception types and still prints "unknown command:" with the line, so behaviour does not change. The header comment only loses a word.

The rock command's reply says "ignored by the camera: {ignored}". I want it shorter, "ignored: {ignored}", with the position and two-decimal radius left as they are. That changes visible output. Anything that compares the driver's text for rock, such as a script or expected transcript, probably needs the same edit, and I still need to check for one. The real fix is in the animator's unregistering, which the scene tests cover. This file only needs to keep parsing and reporting correctly.